Xbox statistic values come from the server written with a '.' decimal point. On a player whose culture uses ',' (for example German), reading a Double, Decimal or Float statistic fails or gives the wrong number. These values should read the same whatever the player's culture.

The ReadValue path switches on the statistic type and calls int.Parse, double.Parse, decimal.Parse and float.Parse on stat.Value with no format provider. Those calls use the current culture. Under a culture like de-DE, "1.5" does not parse as 1.5. It either throws and drops into the catch, or the '.' is taken as a group separator and yields a different number. The existing comment even admits this. The server's format is fixed, so I'll pass CultureInfo.InvariantCulture to each numeric parse rather than trying to detect or normalise separators. I'll also rewrite the comment to state the reason. Boolean and String don't depend on culture, so they stay as they are.

For the test, I'll set CultureInfo.CurrentCulture to de-DE and build an XblStatistic with type "Double" and Value "1.5". Then I'll assert that ReadValue returns 1.5. The original culture gets restored in a finally block so other tests aren't affected.